Deleting a single version of a case type currently wipes out every version of it, along with all of their groups and fields. Deleting one version should remove only that version and its fields, leaving the other versions and their fields intact and readable.

The table adapter's DeleteCaseType takes only IDCaseType and runs a DELETE filtered on that column alone. Because of this, the manager's DeleteCaseTypes(id, 1) removes every row for the id, and the database then cascades away every group and field. The existing test follows that behaviour: after deleting version 1 it asserts that version 2 is null and that no fields remain for the id at all. The fix is to give the adapter a VersionNumber parameter, narrow the WHERE clause to both columns, and update the doc comment. The cascade to groups and fields can stay in the database. Callers of DeleteCaseType probably need a look so that they pass the version through.

The test should check both halves of the behaviour. Version 1 must be gone, and its fields, selected by IDCaseType and VersionNumber=1, must be empty. Version 2 must still be readable, with its name "Water leak" and its two fields under VersionNumber=2 still present.